The dialogue animation and the old controller lack coverage for two situations. One is a very long line of text being replaced by a short one. The other is the cap being stuck to a moving body and then jumping. Both should behave correctly and stay covered, so regressions show up in tests.

Today the dialogue test creates the TextMeshPro object with DiaglogueAnimation, waits, then sets "a b" and checks the vertex colours in textInfo.meshInfo[0].colors32. It never shows the animation a long string first. So nothing checks that buffers or character indices built for many characters are handled once the text shrinks. I will set 999 'x' characters, let it run for 0.5 seconds, then switch to "a b" and keep the existing colour assertions. Those assertions then also prove that no stale data from the long text leaks through.

In the old controller test, after Hit(b, cap), I only assert that b is the parent and the body is Kinematic. I also want to pin down that the cap's velocity is zero while it is attached. Then I press Space and run 0.04 seconds, and expect velocity.y to be near 4 - 0.196. That is probably the jump speed less one step of gravity. This proves the player can still jump off a body it is stuck to. Any game-code fixes these tests need still need checking.